Three General Ledger features either cannot be exercised or behave wrongly. A journal created from its journal type's template does not get the voucher number and post date the user entered. A voucher file uploaded on a journal line is found by voucher number, so it can land on another line that shares that number. The project posting page cannot list or post cross-company vouchers. The server side of these is being fixed. This test file needs coverage that pins down the SQL and parameters each path sends, so the three flows stay correct.

Today the server returns a two-element array from `CreateFinancialJournal`: the journal number and a warning flag. It never copies the template. `AttachVoucherFileNameToVendInv` finds the `FinJournalEntry` by `VouchNo` and `CompId` and takes the first match, so lines that share a voucher number are ambiguous. `GetFinanceProjectPostingVouchersByCompanyAndPostDate` filters only on company and post date. `DoPostingProjectFinane` has no way to ask the stored procedure for a cross-company voucher posting. The server changes fix each of these. `CreateFinancialJournal` now returns the number and calls `ApplyTemplateFinancialJournal` when `useTemplate` is set. The attach method takes an entry id. The voucher query takes `isCrossCompany`. The posting call carries `postCrossCompanyVoucher`. The enum value 1 is renamed from `PostAll` to `PostVouch` and gains `PostCrossCompany = 8`. My job in this test class is to pin these down the same way the existing creditor tests do: through a recording connection and the `Sql2008Provider`.

I need a data context and domain service pair for each of the three services. The general ledger service fits the pattern `CreditorService` already uses: build the context in the constructor and return it from `CreateDataContext`. The journal entry and project posting services are different. Their constructors already touch the data context, so a connection passed to my subclass's constructor would arrive too late. I'll give each a `[ThreadStatic]` static connection that the test sets before it constructs the service. I'll also expose `DataContext` through a property so a test can reach `GetCommand`. I'll add a comment saying why, since it breaks the pattern.

For journal creation, the stored procedure's answers are queued in order: 4711 for the journal number, false for the second output, then 0 as the return value. The test then checks four things. The method returns 4711. Exactly two commands go out, so no stray query runs. The first is `FinCreateJournal` with the header id 12 in `@p2`. The second is `FinJournalApplyTemplate` carrying 4711, "V-900" and the date. I check those values by presence rather than by parameter position, because the stored procedure's parameter order isn't something I want to hard-code.

For the voucher file, the select answers with one entry row, id 88 and company 3. I assert the WHERE clause on `JournEntryId` and `CompId` and that `@p0` is 88. I also assert that the last command updates `VoucherFileName` to "88.pdf". That proves the line is found by its id and not by voucher number.

Project posting is the densest test. The vouchers query is only rendered through `GetCommand`, never run, and I expect `IsCrossCompany = 1` in its WHERE clause. `GetFinProjectPosting` with `PostVouch` must send 1 in `@p4`, the post-voucher flag, and map the summary rows back. A `DoPostingProjectFinane` with `postType` 8 skips the `postType == 1` lookup of unapproved vouchers. That means the command after the summary call is the posting itself. I'll check that it ends with `@PostCrossCompanyVouchers = @p17 OUTPUT`. There is one edge case here. Output parameters are overwritten when results come back, so I'll capture each command's parameter values the first time `Returns` sees it. Then I can assert that 1 was actually sent in `@p17`.

There is a dependency I still need to check. The `Parameter` helper and `Query`/`Invoke` must resolve the new parameter names by name. The summary's generated result type `FinProjectPosting1` must also have `AccNo` and `Amount` columns. The `using` for the FinanceAdministrator namespace brings in `TypePost` and the new services.